The engine unit cannot yet report the status of its diagnostic trouble codes. A diagnostic tool needs to ask for the status of the most recent trouble code and get back its number and status byte. That lets a user see which fault the engine last logged and what state it is in.

Today the engine unit in the tests handles services such as StartDiagnosticSession. It answers a service it refuses with a negative response, which surfaces as a NegativeResponseException. It does not yet support reading the status of diagnostic trouble codes. I want a ReadStatusOfDiagnosticTroubleCodes call. It should follow the existing ScommHResult pattern: return SN_OK, report the number of DTCs through an out byte, and report the codes themselves through an out DtcInfo array. Each DtcInfo carries a DtcNumber and a StatusOfDtc. The argument 0xFF00 probably selects the last recorded trouble code, but I still need to confirm that against the protocol.

The test should pin down four things for that group: the count is 1, the array holds exactly one entry, the number is 0x100, and the status is 0x20. The response parsing and the DtcInfo type live elsewhere. The simulated engine probably needs a canned reply for this request as well. Checking both the count byte and the array length guards against the two drifting apart when the response is decoded.